Once the socket drops and the client sends its reconnect login, nothing handles the server's reply. The waiting state never ends, the game never learns that the reconnect succeeded, and a refusal leaves the player stranded. Heartbeat replies also need handling. The client should resume play on success and go back to the login screen, with the server's reason shown, on refusal.

The static setup in Network ends by hooking GoogleMLKitTranslate.TranslateSuccess. I'll add receiver registrations for CMD_HEARTBEAT and CMD_RECONNECT_LOGIN in that same block so they are installed once, at the same time as the other hooks. The heartbeat reply only needs to call the existing bzf. Its meaning is unclear from the name, so I'll check what it resets before relying on it. For the reconnect reply I'll parse it into the new SC_CMD_RECONNECT_LOGIN type, whose body carries result, errmsg, gameid and isInRoom. First I'll call byq, which probably ends the reconnect wait. That needs confirming.

On success I'll pass the whole ack through GlobalEventNotify as enGameNotify_ReConnect. That keeps room and game recovery inside the game code, which can read gameid and isInRoom itself. On a null body or a false result I'll remove the Duomino wait page, record errmsg as mBackLoginReason (empty string if there is no body), and change to CStateLogin. I'll skip this if the client is already in CStateLogin, so the state isn't re-entered. Tests should cover the success event, a refusal with errmsg, a null body, and a refusal that arrives while already on the login state.